The updater cannot talk to the USB-CAN adapter through its vendor library, controlcan.dll. The native calls for opening the device, initialising a channel, reading board and error information, and sending or receiving CAN frames need managed data types whose memory layout matches the library's own. Those types do not exist yet, so the CAN side of the tool cannot be built or used.

The app needs these data types, laid out exactly as the library expects, so that firmware updates and status queries over CAN work.

Right now the namespace ends after the form class's designer fields, and the library's record types have no managed equivalents. Anything that passes an init config, reads a received frame or queries board info has no type to marshal into. The other pieces going in with this probably depend on these types: the device-type field defaulting to VCI_USBCAN1, the factory-mode frame length, and the new Program entry point. So I'm adding one struct per native record, in the same namespace, each with sequential layout. Field order and widths follow the vendor header exactly, because any mismatch silently corrupts every field after it.

VCI_CAN_OBJ is the type that gets exchanged in bulk. VCI_Receive fills arrays of it. I'm using fixed byte buffers for Data and Reserved instead of ByValArray, which keeps the struct blittable, so arrays or pointers can be handed to the library without per-element marshalling. The cost is the unsafe modifier, so the project has to allow unsafe code, which I still need to check. The rarely used types (board info, error info) can stay with ByValArray arrays, which is simpler for callers. I also need to confirm that the file imports System.Runtime.InteropServices for StructLayout and MarshalAs.

By my count of the fields, VCI_CAN_OBJ should come to 24 bytes and VCI_INIT_CONFIG to 16. A test should pin Marshal.SizeOf for each struct against the native sizes. It should also check that Data sits at the right offset in VCI_CAN_OBJ, and that a frame sent and received through the adapter keeps its ID, DataLen and payload intact.